Saving a checkup for a site that has not been downloaded to the device yet fails silently. The save flow looks up the site's issue record to stamp its last-check time. When no record exists, the save aborts before the checkup is queued for sending. The user sees nothing, and the checkup never goes out. Checkups should still be queued when the site isn't stored locally; only the last-check stamp should be skipped in that case. Any failure during saving should also be shown to the user, as the other action in this fragment already does, not only reported to App Center.

Right now the save path loads the issue with `SplashScreen.Database.Issue.GetByIdAsync(chekupBarrierModel.IssueId)`. It then dereferences the result without checking it: it deserializes `issue.Json` into an `IssueModel`, sets `LastCheckupTime`, and rebuilds the row through `InsertOrReplaceAsync`. Before the full download the site isn't in the local table, so `issue` is probably null and `issue.Json` throws. Everything after that is skipped: the success toast, building the intent, and `OneCheckupSendService.EnqueueWork`. Execution drops into the catch block, which only calls `Crashes.TrackError`. The comment above the enqueue call even says failures are reported to App Center "without a message to the user". The other catch block lower in the fragment both reports and toasts.

The fix for the missing record is to guard only the last-check update with `if (issue != null)`. The checkup itself doesn't depend on the site row. I could instead abort with a message when the issue is missing, or insert a placeholder issue row. Aborting would still lose the checkup, which is the real harm. A placeholder built from defaults would leave a half-empty site record, and it might be treated as downloaded later. Skipping the stamp is the smallest honest behaviour. When the site arrives with the full download, it will presumably carry its own last-check data. I'll keep the field-by-field rebuild inside the guard unchanged, including the `VisibleType = 0` reset and its comment about columns that are not copied.

For the silent failure, I'll add `MainActivity.GetToast(Activity, ex.Message)` to the save path's catch, matching the other handler. The comments have to change with it. The one above `EnqueueWork` should say exceptions are reported and shown. The one in the lower catch no longer contrasts the two paths; it should say both behave the same. One edge case remains: `ex.Message` may be a raw technical string. That is the same as the existing handler, so it stays consistent. Also, the success toast and the enqueue now run even when no stamp was written. That is intended, because the checkup was saved.

A test should save a checkup whose `IssueId` has no stored issue. It should assert that the send service is enqueued with the checkup id and subject, and that no issue row is created. A second case, with a stored issue, should check that `LastCheckupTime` and `LastCheckupDate` are refreshed and the other copied columns survive. A third should force an exception and check that a toast appears.